In the post-install task code, the local names say nothing about what they hold. The task string is called `tempStr` and the caught exception is `lpiex`, so the code is harder to read than it needs to be. I want these locals renamed to describe their contents, matching a naming cleanup across the installer, with behaviour left exactly as it is.

Today the method reads `InstallationEnvironment.UserPrefs.PostInstallTask` into `tempStr` and splits it at the first space into `command` and `parameters`. If there is no space, the whole string becomes the command and the parameters are empty. Any exception lands in `lpiex` and is logged through `Log.TraceErr`. Neither name helps a reader. `tempStr` hides the fact that it is the user's post-install task line, and `lpiex` is an unclear abbreviation. I rename them to `postInstallTask` and `ex`. The same kind of cleanup goes into other files, replacing names such as `tmp` and `testComponents1`.

This is purely a rename. I keep the split logic as it is, including the existing comment that a command path containing spaces gets cut short. Fixing that would change behaviour and belongs in separate work. I need every use of the old names replaced inside this method, and I should check that `ex` does not shadow another variable in an enclosing scope. No new test is needed, since behaviour is unchanged. Existing tests of the split, with and without a space, should still pass.